Buying a starter pack, the coin starter pack or one of the store's special offer packs gives the player nothing: only plain hard coin packs add their coins. The offers and special offer runs the server sends at sign-in are also ignored, so those offers never appear or start, and the server never learns when a run starts or ends. A cancelled purchase reaches the waiting screen only as a failure. Packs bought should deliver their coins and boosters, server-driven offers should start once per run and be reported, and cancellations should reach screens properly.

Right now GSManager's Awake sets the instance, hooks the Unibiller purchase and cancel events and authenticates. When the handshake finishes it saves the daily challenge data, marks handshakeComplete, reports the wallet and raises the availability, auth and handshake events. It does nothing with _serverData.offers or _serverData.specialOffers. OnBillingPurchaseComplete looks only for a HardCoinPurchaseSettings entry matching the product id. It reports that amount as HGain and, on a successful response, adds it when it is above zero. Any other product, including the starter packs, the coin starter pack and the StoreOfferPack products, falls through with zero and grants nothing. OnBillingPurchaseCancelled raises only IAPValidationFail, with a null receipt.

For purchases, I keep the single place where goods are granted and decide up front what the product is worth. The coin starter pack takes both currencies from coinStaterPackSettings. A starter pack, found by its index in StarterPack.purchaseKeys, gives hard coins plus the booster list from starterPackSettings. An offer pack, looked up through a new StoreOfferManager query on either its normal or its discounted iap key, gives hard coins and its boosters. The product keys elsewhere now carry the full store prefix, so matching on item.Id lines up. I report soft coins beside hard coins in the same log event. In the success callback I add soft coins and booster counts without saving, then set hard coins with save on, so one save covers everything. That means SetHardCoin runs even when the gain is zero, which is harmless but does save. A booster whose in-game item is missing is skipped instead of throwing. The starter pack loop guards against a null booster array but assumes boosterCounts is as long, which is worth a look. After a starter pack purchase OfferManager must hear of it so its button and strip go away.

For sign-in, I store the server's offers on UserData, where a null set leaves the stored ones, and then start special offers. A server run is skipped when the player's stored status already has a number at or above offerId. Otherwise a Running status is written. Its end time is the server's endTS, or now plus duration when endTS is absent, and a started event is sent. OfferDataChanged fires at the end so screens refresh. The matching end report goes in a public SpecialOfferEnd that StoreOfferManager calls when it marks a run expired. It has to null-check GSManager.Instance, because expiry can happen without the manager.

OfferManager is probably created lazily. If nothing touches it before sign-in it could miss the events it listens to, so I touch OfferManager.Instance in Awake before Authenticate. I prefer that to having the handshake code push state into it directly. Because that singleton now outlives a run, the test harness's restart has to clear its static instance too.

For cancellation I send an empty receipt instead of null and raise IAPReceiptReceived before IAPValidationFail. Screens that wait for a receipt before listening for the result then close out properly.

Tests should pin down several things. Buying the coin starter pack adds both currencies. A starter pack adds coins and each booster count and tells OfferManager. An offer pack bought under its discount key still delivers. A failed response grants nothing. A cancel raises both events, in order, with an empty receipt. A special offer starts once with the right end time in both the endTS and duration cases, and is not restarted on a second sign-in with the same offerId. An expired run reports its end.